Property maps, item lookups and arrays are still typed around `PdfObject`, while the value type they should carry is now `Expression2`. This file's parameter lookup and its empty-map fallback need to use the same value type as the rest of the codebase. Otherwise the lookup results and the fallback map no longer match what `FindItem` and `PropertyMap` expect, and the build breaks.

In `ParamFactory`, the method reads two entries from the map through `ItemLookupExtensions.FindItem`. Each entry has two alternative keys, `nel`/`nec` for kind and `nbp`/`ncy` for value. The method branches on whether kind is an `InternedString`, and if nothing matches it returns a `PropertyMap` built over an empty `Dictionary<InternedString, PdfObject>`. `FindItem` now returns `Expression2`, and `PropertyMap` is constructed from dictionaries of `Expression2`. So the locals and the fallback dictionary have to follow.

I retype the two locals and the empty dictionary. I'm not introducing an adapter or casting back to `PdfObject`, because every other caller is being moved the same way (`ReferenceResolver`, `NestedBuilderStack`, `DocumentFactory`, `BlobFactory`). The `is InternedString` check and the later branches should behave as before, since `InternedString` values go into `Expression2` dictionaries elsewhere. I still need to check that the index-based path here compiles against the new element type. A test should pin down three cases: a name kind returns the single dictionary regardless of index, the second alternative key is found when the first is absent, and the fallback returns an empty map.